In the palette legend, whether a value label is drawn depends on the last step's show-legend-label setting rather than the setting of the step the label belongs to. Labels should honour each step's own setting, so hiding or showing individual step labels works.

Near the end of the legend step layout, the code builds the final label (lastLabel and lastLabelRect) and then decides whether to draw the current label by checking steps[stepCount - 1].m_bShowLegendLabel together with EWC(textRects, labelRect). labelRect belongs to the step being handled, not the last one, so its visibility is gated by the wrong step's flag. If the user hides only the last step's label, this label disappears as well. If the user shows only the last step's label, a label meant to be hidden is drawn. I will index by stepIndex - 1, which is probably the step that owns label and labelRect, and leave the overlap check and the rest of the branch as they are.

I still need to confirm that stepIndex is at least 1 whenever this branch runs, so stepIndex - 1 never goes negative. I also need to check whether the last label is gated elsewhere by steps[stepCount - 1]. That is probably the flag that was meant for lastLabelRect. A test should mix the flags: last step hidden with earlier steps shown, and the reverse. It should then assert which label rectangles end up in the drawn text.